The static setup code in the wrapper classes, such as OperatorConditional, OperatorPostfix, OperatorPercent and the YAML token classes, looks up native methods by metadata token. It passes each token as a plain signed integer literal. A metadata token is an unsigned 32-bit value, so every call site should state the token as unsigned, in the same way everywhere. The numeric values must stay exactly as they are, because they have to match the loaded native assembly. The method lookups must behave the same as they do now.

In OperatorConditional's static initialiser, the class pointer is resolved by name and the `type` field by name. Then six method pointers are fetched through IL2CPP.GetIl2CppMethodByToken: the constructor taking a type, the two virtual Operate overloads, the public and private Operate helpers, and ToString. Each token is written as a bare literal from 100663347 through 100663352. These are signed int constants, even though a metadata token is an unsigned quantity. The lookup probably takes an unsigned token, so today each literal reaches it through an implicit constant conversion rather than being written as the type it really is.

My plan is to add the unsigned suffix to each token literal and leave everything else alone. Another option is to wrap each value in an explicit cast, or to rewrite the tokens in hex so the table byte is visible. A cast is noisier than a suffix. Rewriting in hex would change how every number reads and make it harder to check against the native assembly. The comment above the calls warns that these numbers must match the native assembly exactly, so the digits themselves must not change. Only the suffix changes. That keeps the edit easy to review: each line differs by a single character.

These values are all far below the int limit, so the conversion never overflowed, and nothing about which method is resolved should change. The edit is about matching the token's real type and keeping call sites consistent, not about a runtime fault. The field lookup by name and il2cpp_runtime_class_init are unaffected. One thing still needs a look: whether GetIl2CppMethodByToken has more than one overload. If it does, the suffix could change which overload is chosen, and I want to confirm that the unsigned one is the intended target.

The same treatment has to go to every class that calls GetIl2CppMethodByToken with a literal, not just this one. That includes OperatorPostfix, OperatorPercent, and the YAML token wrappers such as DocumentStart, FlowMappingStart, FlowSequenceStart, Key, FlowEntry and Error, plus any others that follow the pattern. A test should pin down that each method-info pointer for OperatorConditional resolves to a non-null value after class initialisation, and that constructing an instance and calling ToString still reach the native methods. A check that the token values are unchanged would catch any slip in the digits.